Saving a role's permissions first deletes the existing set and then adds the new ids one by one. If any add fails, or aids is null, the role is left with a partial or empty set. Saving should be all-or-nothing, so a failed save keeps the previous permissions.

Right now AddRoleAction calls permitDAL.DeleteRoleAction(rid) and then loops over aids.Split(',') calling permitDAL.AddRoleAction for each piece. Every DAL call goes through SqlHelper, which opens its own connection per command, so nothing ties these statements together. A null aids throws only after the delete has already committed. A bad id partway through leaves only the ids added before it. I want the delete and all the adds to commit together or roll back together. Catching the error and trying to restore the old set by hand would be fragile, and the BLL has no connection it could hand to the DAL methods. So SqlHelper needs a transaction scope of its own that makes Open, Close and PreparedCommand reuse one connection and transaction. Its connection state has to become per-thread so concurrent requests cannot interleave.

The splitting rules stay as they are: no trimming, duplicates kept, and empty pieces passed through as empty ids. The only change is that the null case now rolls back the delete. Tests should pin down three things. With a null aids, or a failing id after a valid one, the role's original permissions are still there afterwards. A successful call replaces the whole set. After a failure, a later plain query on the same thread still runs outside any transaction.